Test scripts that drive the game by typed commands have no way to put text into an input field, such as a name or chat box. They also cannot move a ball to a chosen spot on the bed or knock it off the table onto the floor. Tests of online play and of table rules, like fouls for balls leaving the table, need both of these.

Today the command dispatcher switches on the first word. It handles "drag", "key", "rest" and others; "key" and "rest" call into Input or Table and then run one frame with Frames(1). Nothing sets an input field's text, and nothing places a ball. I'll add a "type" command. It finds the named object, takes its UIInput, and sets text to the remaining words joined with single spaces, so multi-word text works. If only the name is given, string.Join with a count of zero gives an empty string, which clears the field. Sending keystrokes through "key" would be clumsier.

For "roll", I parse the ball name and two floats with F and pass them to Table.Roll, which picks the bed or the floor from the table's bounds. Both commands end with Frames(1), matching "key" and "rest". Tests should pin down that typed text reaches the field, and that a roll past the bounds drops the ball below the table.